On the documents screens (credit notes, debit notes and the like), the column menu checkboxes and the column-width settings do not follow the table's column settings. They should show and update each screen's own settings as soon as the screen opens.

Right now the constructor that takes the view model chains to this(), so InitializeComponent builds the grid, the columns and the context menu first. Only after that does it create DocumentsTableView from dataContext.SerializationService. The column menu items and the width behaviours bind to paths under DocumentsTableView through CreateViewBinding. DocumentsTableView is an auto-property that raises no change notification, so these bindings read it once when they are built. So they find a null table view and never pick up the real one. That explains why the checkboxes and widths are dead.

I'll drop the chaining and create DocumentsTableView before calling InitializeComponent, then assign DataContext. The helpers that build the menu and the width behaviours stop being static, probably so CreateViewBinding can use the instance. I considered raising a property-changed notification when DocumentsTableView is assigned instead. But because the bindings read it only once, that would probably not help, so ordering is the simpler fix. The Axis.Luna.Extensions using appears to be unused here, and I'll remove it. A test should build the view with a view model and check that a column menu item's IsChecked matches DocumentsTableView, and that toggling it writes back.